The Help menu test covers the licensing items and Quick Tips, but it never touches "Check for updates". That command depends on dialog services, and the test's menu container does not provide them. As a result, nothing in the suite shows that the command works headless or that it gives the user an answer. What is wanted: with no update server reachable, running Check for updates tells the user the product is up to date, and the product name appears in that message.

Today BuildMenus assembles the menu container from the settings, help, licensing, portable case, documentation, updater, features, open cases, event broker and key bindings modules. No dialog module is among them. The Help menu test checks the order of the menu items. It runs the second child and asserts that nothing reached early.Dialogs.Dialogs. It never runs the updater entry, so the path that answers the user when no update exists goes untested. That path probably shows a dialog through whatever DialogModule registers. Without that module the command either cannot resolve what it needs or has nowhere to show its message.

I'll add DialogModule, built with early.Container, to the BuildMenus module list, along with its using directive. I prefer that to stubbing a dialog service in the test, because the real registration is what the app uses. The update check probably runs off the calling thread, so asserting right after Execute would race. I'll make TelemetryTests.WaitFor internal and reuse it to wait until early.Dialogs.Shown holds exactly one entry.

The test should run help.Children[4], which I take to be the Check for updates entry given the menu order the test already pins down. It should then assert that the one shown dialog's Content equals ZaldaroStrings.UpdateDialog_UpToDate formatted with ProductInfoProvider.ProductName. The test name should grow to say the product is up to date. The earlier assertion that the Quick Tips command shows nothing stays as it is.